The element lists across the desktop pages repeat the same column widths as bare numbers: Key at 90, Identifier at 105, Name at 120, and on the question set pages Code at 90 and Kind at 150. This appears in the ontology category page, the ontology entity page, the context theme page and the question set pages. Changing any of these widths means finding and editing every copy by hand, and the lists can easily drift apart. The common columns should take their widths from one shared place, so they stay consistent and can be adjusted once for the whole application.

On this category page, every element editor (eledProperties, eledConnections, eledSuperTypes, eledSubTypes and eledInstances) calls AddColumn with literal widths. Key is 90, Identifier is 105 and Name is 120. Other columns carry their own values, such as Definition at 150, Target at 180 and Type at 120. Nothing ties the repeated widths to each other. The same three numbers appear in the context theme page, the question set pages and the ontology entity page. On the question pages, Code is 90 and Kind is 150.

This is a maintenance problem, not a behavioural bug. The columns that name an element the same way everywhere should look the same everywhere, and today that only holds because every call site happens to use the same literals. If the Key column needs widening, for example for longer keys or a different font scaling, someone has to find each occurrence. Matching on 90 or 120 alone is not enough, because those values also appear on unrelated columns. Type on this page is 120 and Property and Connection on the entity page are 120, but they are not Name columns.

UiUtils already serves these pages as the shared helper: GetForeColorEnabled and QuestionSetElementTypeToDisplay live there. So I will add named width constants to it: ColumnWidth_Key, ColumnWidth_Identifier and ColumnWidth_Name, plus ColumnWidth_Code and ColumnWidth_Kind for the question set lists. I considered a helper that adds the Key, Identifier and Name columns in one call. I am holding back because the call sites differ too much. Some pass a secondary sort selector (the Id lambda on Key). Some pass extra arguments to Name, such as null and true on the context page. The instances list puts Type between Identifier and Name, and the entity page's lists have no Name column at all. A shared constant fits all of these without changing column order or argument shape.

Only the columns whose meaning is the shared one switch to constants. Definition at 150, Target at 180, Type at 120, Wording, Statement and the qualifier columns stay literal. Their numbers coincide with some constants, but they describe different content and should not change if, say, the Name width changes. The Kind constant must equal 150 and Code must equal 90, so the question lists keep their current appearance. Key, Identifier and Name must keep 90, 105 and 120. With those values the new constants reproduce the current widths, so nothing on screen moves.

Besides this page, the same substitution goes into the context theme page (sub-themes, positions, agents), the question group and scoped question lists, and the entity page's values and references. I should grep for other AddColumn calls with "Key", "Identifier" or "Name" headers at these widths, so no list is left on literals. Each of those files needs to reach UiUtils. It is already used in the ones I am touching, so probably no new using directives are needed, but I will check while editing.

There is little to test in behaviour. A small unit test could assert the constant values (90, 105, 120, 90, 150) so an accidental edit shows up. Beyond that, opening each affected page and confirming the columns render at their previous widths is the meaningful check.